The lot plan and parcel workflows that now run through the EngineViewer managers need to show a set of user messages and prompts. Examples are a missing template file, a request to select a drawing or parcel, where to place a sheet, table or orientation frame, a lot name, lot number or side that was not entered, a vertex with no point, a folder that could not be created, and where the flat ODS output was saved. The managers' string resources do not provide these today. They should, so the prompts appear as localized text like the existing ones.

The strongly typed resource class in Bentley.topoGRAPH.EngineViewer.Managers exposes each message as an internal static read-only property. Each property returns ResourceManager.GetString with its own key and resourceCulture, and WantEraseParcel is one of them. The code that is moving to or being shared with this side probably refers to messages this class does not define yet. The lot plan code already shows one such message, TemplateFileNotFound, in a CPUserMessage.Show call, though there it is read from LotPlanStrings. I still need to check which class the new callers in the managers actually use.

I will add one property per message in the same pattern: AzimuthGeodetic, CoordinatesLocal, DistanceLocal, the selection and placement prompts, the "not informed" checks, ErrorFolderCreation, FlatOdsSavedAt and VertexWithoutPoint. I could have callers pass literal keys to ResourceManager themselves, or hard-code English text. Both would break the convention this class follows, and both would lose the compile-time check that a property name gives. Some keys are spelled with underscores (Click_inside_a_closed_area, Please_select_one_Drawing, Select_Parcel) while others use PascalCase. I keep those spellings exactly, because the property name, the key string and the caller all have to agree.

The main risk is silent. GetString returns null when a key is missing from the .resx, and the build does not catch that. So the matching entries have to go into the resource file, plus any localized satellite files, with identical names. Placeholders also need care: FlatOdsSavedAt probably takes a path argument, so the callers' formatting must match the resource text. This class looks tool-maintained, so the .resx has to be the source of truth. Otherwise a later regeneration would drop these accessors.

A test should read every new property under the default culture and assert that each returns a non-null, non-empty string. That catches a key that is misspelled or missing from the .resx. Where a message takes arguments, the test should also check that string.Format succeeds with the expected number of arguments.